When a body section is taller than the space between the page header and footer, pagination gives it a page of its own and lets it run past the bottom. A long table or a tall report header therefore spills off the paper instead of going on to the following pages. A section that is too tall should start in the room left on the current page and go on to the next pages. Tables should break between records, with their header records repeated. Charts and images marked to keep together should move whole. Page number and page count bindings must still fill in on every part.

Today `Split` walks the sections and keeps a running height. A section starts a new page when the page already holds something and there is a break after the previous section, a break before this one, or an overflow. Once placed, the whole section is added at once, so a section higher than `available` simply stands alone on its page and overflows it. The overflow test has no upper bound either. A tall section always forces a fresh page first, even though the space left on the current page could hold its top.

I want to make the overflow test apply only to sections that fit on a page. The taller ones stay on the current page. Then, while the remainder still does not fit, I cut it at the room left, put the upper part on the page, open a new page, and carry on with the rest. I considered growing the page instead, or shrinking content, but the test for table splitting insists every page keeps the paper's height. Cutting is the only way that holds. `GetFragments` uses the same `Split`, so the designer preview gets the same parts. It passes no callback because it evaluates nothing per page.

Cutting a section means deciding per item. Items wholly above the cut stay, and items wholly below move up by the cut. For an item that straddles the cut, a table is split between records: the records that end above the cut stay, and the rest go on with the leading header records copied in front. I only do this when the headers plus the first data record fit on a page. Otherwise the next page could not make progress and I fall back to clipping. A chart or image whose definition asks to keep together moves whole to the top of the next part, but only if it is no taller than a page. Anything else is clipped through `ClipY`/`ClipH`, with each piece marked as split and the lower one as a continuation. The code must respect a clip the item already carries, so repeated cuts of the same label keep narrowing the shown range.

Moving something whole, or repeating table headers, makes the continued part taller than the plain remainder. I record that growth against the item's old bottom and push down every later item that sits at or below that point. The next part's height is the larger of the remainder plus growths and the lowest item bottom. The condition `available > 0` keeps the old behaviour when there is no usable height, so the loop cannot spin.

The copies are new objects. Bindings that read the page number or count were registered against the originals and their section, so the copies would show nothing. The builder needs a way to hear of each copy and its new section. It should copy the pending bindings item by item through the item tree, table records included, and `PostProcess` should consider those copies as well. Repaginating creates fresh copies, so the builder must forget the previous set before each pagination or stale bindings pile up.

The tests should pin down several things. Every page keeps the paper's height. A table taller than a page lands as several parts, each starting with a header record and fitting inside its section. After the first 31 of them, the detail values appear once, in order. A keep-together chart that does not fit in the rest of a page is absent from the first page and sits at the top of the second. A tall label is clipped across the two pages.